The card details dialog no longer builds against the reworked data service, whose list query now takes a record type string, a date range and further filters and returns records as interfaces. The dialog must still list every record of the selected card, whatever its type or date.

Right now the message control view model awaits _dataService.GetListData(EnumDataType.DataFilter, auswahlMandant, cardNumber, cardNumber) and stores the result in a List<Data>. The service has moved to the shape the statistics filter uses: a record type string, mandant, a card range, start and end dates and two more filter arguments. It returns List<IData>, and it is probably synchronous now, as ClearingSchein's GetData call also drops its await. So the old call no longer fits.

I keep the card number as both range bounds so only that card comes back. I pass DateTime.MinValue and DateTime.MaxValue so the dialog does not drop older records, and null for the two extra filters. For the type I pass string.Empty rather than the " " the statistics screen uses, since an empty type should keep every type. That needs checking in the service. I wrap the call in Task.Run so the UI thread does not block, and I change the field and the FilterData property to List<IData>. Bindings that rely on the concrete Data type still need a look. A test should show that a card's rows of every type and any date come back, and that other cards' rows do not.